Several local variable names in the answer-writing and assembler-parsing code are misspelled, among them "unasweredValue", "noneOfTheAbobeText" and "fromatToken". They make the code harder to read and search. The names should be spelled correctly everywhere, and behavior should stay exactly as it is.

In the XML answer writer, the synchronous and async value-writing paths each cast the response to UnansweredValue into a local named unasweredValue. When the cast succeeds, they write it with writeContent set to false. The name is misspelled but purely local, so renaming it to unansweredValue in both branches changes nothing at runtime. The same kind of typo shows up elsewhere: noneOfTheAbobeText in the merge formatting path and fromatToken in the multiple-choice format lookup. I'll fix those alongside so the cleanup is consistent, and probably grep the project for other misspellings of the same words.

Because every one of these is a method-local variable and not a public member, renaming carries no serialization or API risk. The one requirement is that every use inside its scope gets renamed together, or the build breaks. This is a rename only, so no new test is needed. The existing tests for writing unanswered values and for formatting multiple-choice merges should pass unchanged, and a clean compile confirms no reference was missed.